The TELRILIN distance-to-plane parameter accessor (GetTELRILIN_DIST_PLANE_PT) on ClsCSVFeature appears to be unused, and we want it gone as part of a wider trim of unused members. The TELRILIN test should keep covering the offset probing value and standard-part handling without relying on it.

Right now TelrilinParametersAreReadAndTheStandardPartIsSetInTheMst builds an MST with TELRILIN_LC and two parameter pairs, TELRILIN_OFFSET_PROBING_PT = "2.5" and TELRILIN_DIST_PLANE_PT = "1.0". It asserts both getters, sets the standard part to M6 and then M8, and expects three ParamPairs. Once GetTELRILIN_DIST_PLANE_PT is dropped, that test no longer compiles. Before removing the getter I still want to search for callers to confirm it is really unused. The same cleanup also removes a parameterless constructor elsewhere and an assertion against FeatCmd, so other members are probably going too.

I'd rather not keep the DIST_PLANE pair in the fixture as untested noise, so I'll build the MST with only the offset probing pair. That makes the expected ParamPairs count two: the one input pair plus the standard part entry. The test should still check that the offset value is read, that SetTELRILIN_STANDARDPART returns False for M6 and True for M8, that the getter reflects each value, and that the final pair count is exact.